Several local variables in the history panel have names that mislead anyone reading the code. In the date-selection code, the day's text is called monthDay and the month's text is called monthMonth. The row cleanup loop calls each row MyMenuElements. The debug string of all shot scores is called abc. A formatted shot score is stored in playerName. Each of these makes the code harder to follow and invites mistakes. I want names that say what each value actually holds. The panel's behaviour, and every string it produces, must stay exactly as it is today.

Today the date setter builds two strings, monthDay from day and monthMonth from month. It zero-pads each one under a condition, then joins them as month-dash-day into currentMonthDaySelected. The names nearly read backwards. A reader could easily swap the operands in the final join, and the output would then be day-month. ClearData loops over rowObjects with a capitalised local, MyMenuElements, which looks like a type or field. The challenge history code builds a parenthesised, comma-separated list of AllShotScores in a variable called abc. It only logs that list. In the shot loop, the result of GetFormattedScoreString goes into playerName and is passed to ChallengeLeaderboardView.UpdateHistoryShot, although it is a score and not a name.

I am renaming only. The names become dayText and monthText, rowObject, allShots and shotScoreFormatted. Each keeps its type, its initialiser and every use in the same position. The same kind of cleanup is going through other classes, for example the angle temporaries in the ellipse helper, so the style stays consistent. I considered tidying the logic at the same time, for instance building the padded date with a format string or the shot list with a join. I am leaving that out on purpose, so this pass can be reviewed as purely mechanical. The padding condition compares against MaxItemsPerPage, and that deserves its own look later, separate from the naming.

The main risk in a rename like this is mixing up the two date variables. The join must still put the month text first and the day text second. Each padding branch must assign to the variable for the value it tests. The TrimEnd call on the shot list must still act on the renamed accumulator before the closing parenthesis is added. All of these are locals, so no callers or serialized fields are affected.

A test should pin the observable output. Selecting month 3 and day 7 must still give "03-07" in currentMonthDaySelected. The logged shot list must keep its "(a, b, c)" shape with no trailing comma. UpdateHistoryShot must receive the same formatted score text and best-score flag for each index as before.